When the player item is removed while its tracked blackboard flag is still true, the effects that were applied when the flag rose stay in place for good. No later drop of the flag can reach them, because the item no longer listens. Removing the item should take those effects off again, so that nothing lingers on the player or the world.

Right now, removal stops listening on `trackedVariable` through `BlackboardManager.Instance.RemoveListener` and clears `this.player`. Effects only come off in `OnVariableFalse`, which runs only when the listener sees the flag drop. So if the flag is true at removal, whatever `OnVariableTrue` applied is orphaned. I could read `trackedValue` to decide whether to undo, but that field mirrors the blackboard's last seen value. It doesn't necessarily say the results were actually applied, and I'd rather not guess how it's updated. So I'll add a separate non-serialized bool that `OnVariableTrue` sets and `OnVariableFalse` clears. On removal, after unhooking the listener, I call `OnVariableFalse` if the bool is set.

Order matters here. `this.player` has to be nulled only after that undo, because `OnVariableFalse` probably uses the player to remove the player-side effects. The early-return guard before the removal path stays as it is. A test should add the item, raise the flag, remove the item, and check that both player and world effects are gone. It should also check that removing the item with the flag false undoes nothing, and that a second removal doesn't undo twice.